In the summon enchant tab, three methods fetch the local player's info into a local variable called nPlayerInfo: SetEnchantGoldPrice, SetEnchantStonePrice and the method that checks whether an enchant is possible. The "n" prefix reads like a number or a count, but the variable holds a PlayerInfo object. That misleads anyone reading the gold and enchant-stone checks. I want the local renamed to a plain descriptive name, with no change in behaviour. Labels, colours and the enchant-eligibility result must stay exactly as they are.

Three places in this class pull PlayerManager.instance.m_PlayerInfo[PlayerManager.MYPLAYER_INDEX] into a local named nPlayerInfo. SetEnchantGoldPrice uses it to format the gold label with UI_Menu.NumToUnitStr and to turn the label grey when gold is below NextEnchantGoldCost. SetEnchantStonePrice does the same with EnchantStone and the raw stone numbers. The eligibility method compares gold and EnchantStone against the stored costs and also checks that Summon_EnchantLevel is below Summon_EnchantLevelMax. The logic is fine. The trouble is that the "n" prefix suggests a numeric value, and it sits right next to real numbers like nextEnchantGoldCost, which makes the comparisons harder to scan.

I'll rename the local to playerInfo in all three methods. That keeps it in line with the camelCase locals around it, such as nextEnchantGoldCost and nextEnchantStoneCost. I could also drop the "n" and "k" from the parameters nSummonProp and kSummonProp, since they carry similarly odd prefixes. But those are method signatures, and callers or other code may refer to them, which I'd need to check first. Keeping this to function-local variables means nothing outside the methods can be affected. A bigger cleanup would fetch the player info once through a helper or property. I'm leaving that out so this stays a pure rename with no shift in when the player info is read.

The main thing to watch is that no use of the old name is missed in any of the three methods. That covers the string.Format arguments, the grey-colour conditions, and the combined gold and stone check in the eligibility test. Any miss would be a compile error, not a silent behaviour change, so the compiler catches it. I also need to be sure the new name doesn't collide with a field or another local called playerInfo in this class. A field with that name would be shadowed without any warning. That still needs a look across the whole class.

Nothing else has to change, because the variable never leaves its method. The inline comments about grey-when-short and raw stone numbers still hold word for word. The white-then-grey colour reset order stays as it is. So does the asymmetry between the "<" display checks and the ">=" eligibility check.

There is no new behaviour to test. I would confirm that gold and stone labels render identical text and colours for a player with enough resources and for one who is short. I'd also confirm that eligibility still comes back true only when both resources are enough and the enchant level is below its max. At exactly the cost, the label should stay white and the enchant should be allowed, just as before.